The test helpers that answer modal dialogs cannot cope with the database and settings tests. When the same form is shown again in a loop, it is never answered a second time. When an answer opens further boxes, the timer handler blocks inside it. Controls can only be looked up by exact name, so an unnamed grid in the conflict dialog cannot be reached. The tests need all three to work to exercise these dialogs.

Right now `Controllo` calls `f.Controls.Find(Nome, True)(0)` and casts the result. That throws when nothing matches, and it cannot find a control by type alone. The conflict dialog's grid is probably unnamed, so I want "" to mean "the first control of type T". I'll replace `Find` with a recursive walk that checks the type and, when a name is given, the name. A miss returns Nothing instead of throwing. The search is depth-first, so "first" means the first match in `Controls` order, descending into children.

In `mTimer_Tick`, `mVisti` keeps every form it has answered, so a form that is shown again is skipped. `SetDbName` shows the same frmDatabase in a loop, so each pass must be answered. Pruning entries that are no longer visible before the scan fixes that. The action itself runs synchronously inside the handler. An action that clicks Salva and triggers another modal box blocks the tick, and the timer does not tick again until the handler returns. Posting the action with `f.BeginInvoke` lets the handler return first. The tests should cover the reopened frmDatabase being answered on each pass, chained message boxes, and lookup by type with an empty name.